When an RSX file's extension header fails its checksum, its retrieval pointers are still used to map virtual blocks, so reads can land on blocks that header claims. Separately, encoding a protection string with a name that is not in the table gives a wrong mask instead of an error. Blocks past the last valid header should be reported as out of range, and unknown protection names should be rejected. Both should be covered by tests.

Today VBNtoLBN walks pointers from 0 up to masterHeader.RPCount, and that count and GetRP include every extension header, valid or not. It only checks that the master itself is valid. So a corrupted extension header's pointers are still mapped. My fix is to count the master's own rpCount and then add RPCount from each extension header in order, stopping at the first one that is not IsValid. The walk then stops there. I would rather not change RPCount itself, because GetRP and probably other callers rely on it covering all headers. A test builds a master with one pointer and an extension whose checksum byte is altered. VBN 1 should still map to 101. VBN 2, which lies in the bad header's pointer, should throw ArgumentOutOfRangeException.

In ProtectionEncode, a name that does not match leaves v equal to desc.Length. The code only inverts v when it is below desc.Length, so the raw value is shifted in as is, and with 16 names it spills into the next nibble. I'll throw ArgumentException for that case. Silently treating the name as zero would hide typos in the protection string. The doc comment needs to say it throws. The test should pin down that a valid string with an empty field, "[,RWED,R,RWE]", still encodes to 0x8E0F, and that "[RWED,RWDE,R,R]" throws. The test file also needs using directives for the RSX, RSXMAC and Types namespaces.